The game scripts qualify members in inconsistent ways. Some write `this.audio` or `this.transform`, others `UnityEngine.Random` or `UnityEngine.Camera`, and some carry unused `using System;` lines. I want one plain, unqualified style throughout, so the code reads consistently and reviews stay focused on behaviour.

In FixUFO2, the robot setup reparents `t_Robot` with `this.transform`, and `UFOCheck` plays a random clip through `this.audio.PlayOneShot`. Nothing here hides `transform` or `audio` (no parameter or local with those names), so the `this.` qualifier is noise. Dropping it changes nothing about which member is used. It also matches how the other scripts in this pass are being written, such as FixMechine and Such, which call `audio.Play()` directly.

This is a style-only edit, so I am not restructuring anything. I leave the robot's positioning order and the clip selection as they are. In the files that fully qualified `UnityEngine.Random`, the qualifier was probably there to avoid a clash with `System.Random`, so removing `using System;` has to happen alongside it. For FixUFO2 I should still check that no `System` import or other `Random` type makes the bare `Random.Range` ambiguous. Compiling is the real test: behaviour should be identical, and the robot should still parent under the UFO and play a clip on check.